The expression classes in the eval namespace name the same value-type flags in several different ways: bare TYPE_TEXT, HaleyType.TYPE_TEXT, HaleyType.STRING, TEXT_BITS, ValueType_Fields and DeterminationsEngineValueType. Type checks should use one canonical set of names throughout, so that they read consistently and stay easy to maintain.

The substring expression currently checks its first argument with a bare TYPE_TEXT mask and returns TYPE_TEXT from GetValueType. Those names presumably reach this class through inheritance or some other constant holder, while the error message it builds already calls HaleyType.ToString. Sibling classes spell the same idea differently. The ends-with expression uses HaleyType.TYPE_TEXT and TYPE_BOOLEAN, the casts use STRING, TEXT_BITS, ValueType_Fields.TEXT or DeterminationsEngineValueType.TYPE_TEXT, and the numeric code ORs three separate bits together.

I am settling on HaleyType.TEXT, BOOLEAN, DATE, DATETIME and NUMBER_OR_CURRENCY across every class. Here that means masking with HaleyType.TEXT and returning it. The check keeps its flag semantics: any type with the text bit set passes, and the exception and its message do not change. The old aliases probably have other users, so the remaining files need a look and the now-unused imports can go. A test should confirm that text arguments construct, that a non-text first argument throws IllegalArgumentException, and that GetValueType returns HaleyType.TEXT.